The Firebase room and battle controller builds with a run of compiler warnings about locals that are assigned but never read: leftover JSON strings, a copied slot index, per-player state values and throwaway user objects, plus one redundant cast. The noise hides warnings that matter and makes the matchmaking and bot-filling code harder to follow, because it looks as if those values feed into something. I want these leftovers gone and the warnings cleared. Room joining, bot seating, avatar display and game-over scoring must behave exactly as they do now.

Several spots in this controller compute something and then ignore it. In the room search, a UserBattle is built and also serialized into saveUserTmp, but only the object is used afterwards. The bot-filling branch does the same: it serializes into a second saveUserTmp that nothing reads. That branch also copies slotIndexEmpty into a local called index and only uses index in the call to toggleOnlineBot. The game-over block reads all four gameState values into stateUser1 through stateUser4, then calls Convert.ToInt32 again inside each if, so the locals are never read. The two seat-claiming paths each build a saveUser from userInfo and then write a fresh dictionary from user instead. The avatar path casts mapAvatar[user.userId] with "as Texture" before assigning it to a texture property.

None of this is a bug. It is dead work that produces warnings and misleads readers. In the bot path, for example, it suggests the JSON string is what gets written, when toggleOnlineBot is actually given the object. The aim is to delete each unused value and leave every call that has an effect alone.

For the index copy I could rename things or keep the local and use it consistently. Passing slotIndexEmpty directly is simpler, since it is already the name used in the Debug.Log and in saveUser.slotIndex. Before I inline it, I need to confirm that nothing between the copy and the toggleOnlineBot call reassigns slotIndexEmpty. If something did, the copy would matter. From what I read, it is only assigned into saveUser.slotIndex and logged. For the cast, dropping "as Texture" only compiles if mapAvatar's value type is Texture or a subclass such as Texture2D. If the declaration turns out to be object-typed, the cast has to stay, so I'll check that declaration.

The edge cases are about side effects hidden in the removed expressions. JsonUtility.ToJson only produces a string, so removing it changes nothing observable. The UserBattle constructor probably just stores fields, but I'll glance at it to be sure it does no registration or logging. The stateUser locals are subtler. Today Convert.ToInt32 on user2 through user4 runs before the user1 branch, so a missing or non-numeric gameState would throw earlier than it will after the cleanup. The later branches probably read the same keys anyway, so the outcome should be the same, but it needs a look. After the saveUser objects go away, userInfo in the seat-claiming methods may itself become unused, and its declaration would then need removing too.

No other files change alongside this one, so a check of this file's warnings is enough. I'll treat the cleanup as done only when the build shows none of these unused-variable warnings.

Since behaviour must not change, a test should pin down the observable results. Joining a room writes a not-ready UserBattle for the current user. Filling an empty seat with a bot writes to the node "User" plus the empty slot index, with slotIndex set to that same number. A cached avatar displays the same texture as before. In the game-over update, each player still in the start state moves to game over with 20 added to the score.